Every parameterised lookup in the app repeats the same ritual: build an OleDbCommand, add each "?" parameter by hand, run ExecuteReader, and later dispose the command. In cEvents this makes the event lookup noisy. The lookup should read as one line, just like the other single-query readers across the project.

Right now the event lookup in cEvents builds an OleDbCommand on cn for the eol/eol_cat join and adds code as "@id". It reads txt, obj and cid into ev, then closes the reader and disposes the command. All of this sits inside a Try with an empty Catch, so any failure leaves the defaults, and ev is cached either way. The same pattern is written out by hand in fCfgLng, mProcedure, fPrgEdit and fPrg. I'm routing all of them through one helper, Q(sql, cn, ParamArray values), which binds the values to the "?" markers in order and returns the reader.

For this file the call becomes Q with cn and code, and only rd.Close() is left to clean up. The reading logic and the cache write stay the same, and the empty Catch still swallows failures. One thing still needs a look: whether Q handles the command's lifetime itself, since the callers no longer dispose it. A test should pin that a known id still yields its txt, obj and category. It should also check that an unknown id keeps the "Evento" default text and is cached.